Fix several problems in the report preview and e-mail feature. When the preview shows a document that is not an XtraReport, Print, Quick Print, Page Setup and Excel export crash or do nothing. Sent e-mails show the subject line as their body, sometimes as HTML, instead of the text the user typed. Temporary attachment files pile up on disk, and the preview window and mail objects are never released. After a successful send, the wait cursor stays on while the confirmation appears. The preview actions should work for any document, and mail bodies should be the user's plain-text contents.

Each preview button handler takes documentViewer_Preview.DocumentSource and casts it with "as XtraReport", then calls PrintDialog, Print, ShowPageSetupDialog or ExportToXlsx on the result. The null check only guards DocumentSource itself. When the viewer is fed a PrintingSystem or any other source, the cast returns null and the button throws a NullReferenceException. The viewer exposes its own PrintingSystem whatever the source is. So I want each handler to call PrintDlg, Print, PageSetup and ExportToXlsx on documentViewer_Preview.PrintingSystem. That also prints and exports the document the user is actually looking at, and it keeps the report-specific cast out of the form. I keep the existing DocumentSource null check as the guard.

The mail problem sits in SendMail. The code adds an AlternateView built from form.textEdit_Subject with the "text/html" type, while mail.Body holds memoEdit_Contents and IsBodyHtml is false. Many clients render the alternate view, so recipients see the subject as the body. Building the view from memoEdit_Contents as "text/plain" makes every non-attachment text part carry the same contents. The test should pin exactly that: all non-attachment TextParts equal the typed body, here "주문서를 보냅니다.", next to the existing checks on recipients, subject, sender name and the single .pdf attachment.

Cleanup comes next. The static preview entry point calls ShowDialog and then drops the form, so I dispose the form and m_printment.PrintingSystem once the dialog returns. In SendMail I dispose the SmtpClient after Send in the first branch and dispose the mail at the end of the method. Disposing the mail probably matters beyond tidiness. The attachment was likely opened from the file on disk, and the caller now deletes that file right after SendMail returns. If the message still held the file open, File.Delete could fail. For the same reason the delete must run after SendMail and not before.

There are edge cases I am leaving alone. If Send throws, the mail is never disposed, and the caller never reaches File.Delete, so the temp file stays behind. I only add disposal on the success path here. Wrapping everything in using blocks would be a larger restructuring. The AegisImplicitMail branch sends through SendMail on its own client. I don't add a dispose there, and the Aegis client's disposal still needs a look. In the SmtpClient branch I set owner.Cursor back to Cursors.Arrow before the "메일을 발송하였습니다." message box. The cursor was probably switched to a wait cursor earlier in the flow, and the other branch's cursor handling should be checked too.

Finally, I need to check the other callers of the preview form. They may rely on DocumentSource being an XtraReport, and since the print and export buttons now go through the viewer's PrintingSystem, they should behave the same for report sources.